The older editor and contest tests hover and tap buttons by setting each UIButton's control state directly and stepping frames. A person at the typed command host cannot do the same: there is no command to put the pointer on a named button or to click it. Those moves therefore never reach the transcript and cannot be scripted. I want hovering and clicking a named button to be ordinary typed commands, with the tests using them. I also want the contest test to check that a four-star rating on a qualifier reaches the server with its contest flag.

Today the test class has a private helper, SetState, which calls SetControlState on a UIButton and then runs two engine frames. Each test that needs a hover or a tap fetches the scene script, such as the TrackEditor or the Contest, and reaches into its arrays: botoesPecasOver, botoesMouseScroll, ratedButton. It then pairs states by hand. OVER stands for a hover, ACTIVE followed by NORMAL stands for a tap, and NORMAL clears a hover. None of this goes through Program.Run. The transcript shows no trace of it, and a user at the host has no matching command.

Program.Run is gaining two commands, point and click, which take a button's object name. Once they exist, the helper and its hand-built state sequences are redundant. A test that drives the game through the same words a user types is closer to real use, and AssertInOrder can then check the "> point …" and "> click …" echo lines against what the scene shows afterwards. I am not adding a test-only shortcut inside Program. The point of the change is that the typed path itself is exercised.

Each old call maps fairly directly. In the editor test, botoesPecasOver[4] becomes "point botoesPecasOver4", and Assert.Equal still checks pistavec[0]. The old code reset button 4 to NORMAL before hovering 15. I expect pointing at 15 to take the pointer off 4 by itself, though that needs a look in the Point implementation. Where a test cleared a hover before pressing telaWinner and run, it now points at botaoNeutro instead. ACTIVE-then-NORMAL pairs on ratedButton become single clicks, and the one on botoesMouseScroll1 becomes a point. In the rating test, the second tap used to set only ACTIVE. Now it is a full click on ratedButton2, and the count of rate_track.php requests should still go to two. All of this depends on the scene objects being named with the index appended, like botoesMouseScroll1 or ratedButton3. That is probably so, but I need to confirm it in the contest and editor scenes.

While I am in the contest flow, I want to add something the old helper never covered. After pointing at the second qualifier and downloading it, the test clicks ratedButton3. It should check the featured name text, "text nomePistaDestaqueQualifiers: Track5", and the message "text ratedMensagem: it's good", both in order after their commands. Then it checks the server's stored ratings. Entry [1] should have trackId 5, rate 4 and contest "1". Entry [0] is the rating that ShareContestTracks already posts for track 3. Reading the entry as JSON requires System.Text.Json in this file. I use ToString on trackId and rate so the assertion holds whether the server stores them as numbers or as strings. The contest field is read with GetString.

The local Contest variables that existed only to feed SetState go away. One stays, in the test that asserts nomePistaQualifiers and nomePistaDestaqueQualifiers.Text directly. The menus and garages tests drop their own Tap helpers in the same spirit and move to the typed "text" checks for radio buttons and toggles. That is a separate file, but it follows the same rule.

The tests should pin down four things. Pointing at a piece button selects that piece in the editor. Pointing at a qualifier features it and makes the download act on it. A click on a star button sends exactly one rating request with the right track, rate and contest values. Each of these moves appears in the transcript ahead of its visible effect.